This tools control no longer matches the enum definitions it depends on. It refers to status, connection-state, job-kind and job-type values by names that probably no longer exist in the current shared definitions, so the project fails to build. The neighbouring tools code is being moved onto the same current names. The screen needs to compile again and behave exactly as before. That means the same incomplete-process detection, the same handling of online CTe, NFe and MDFe connections, the same CTe 1.03 check, and the same NFe/CTe job-type, model and engine choice.

The control does several separate things, and each uses an enum member by name. While reading status rows it keeps the PROCESSID of the last row whose status is the incomplete-process value, and -1 means none was found. For the CTe, NFe and MDFe connection lists, any connection whose CurrentStatus is the normal or online state is added to tbOfflineConnectionsConfig and skips the lot check. For CTe with CabSynchronous "1.03", the check asks _logDocumentService.HasStatus for a specific CTe status. Otherwise it reads the character at position 37 of the document key. Finally, when preparing _paramVO, the job kind decides three things: JobType, AutomaticMod ("55" for NFe, "57" otherwise), and whether ambient type and version come from the NfeConnectionVO. The JobType then picks TransformToXmlEngineNFe400 for NFe.

The problem is purely one of naming. Every reference uses an older member name: ProcessIncompleted, ConnectionStatus.Normal, CTeSimpNormalContigencia, TorrelioJobType.NfeOutConnTxt, and JobType.Nte/Cte. The names that the sibling tools code now uses are IncompleteDocument, Online, CTeNormal, TorrelioJobType.NFe, and JobTypeNFe/JobTypeCTe. I plan to switch each reference to the current name and change no logic. The ternaries keep their shape, so anything that is not an NFe job still becomes JobTypeCTe with model "57".

Another option would be to add the old names back to the enums as aliases, or to compare against integer casts, as the other control already does with (int)TorrelioJobType. I don't want either. Aliases would keep two vocabularies alive in shared types. Raw casts would hide the meaning and make the next rename fail silently instead of at compile time. Using the named members directly keeps the compiler checking the code.

The renames are only correct if the meanings line up, and two of them need a careful look. CTeSimpNormalContigencia suggests a simplified or contingency variant, while CTeNormal does not. Before I rely on it, I need to confirm that CTeNormal is the same status that HasStatus should look for in the 1.03 branch. Otherwise CTe contingency detection for that version would quietly change. Likewise, Normal becoming Online has to mean the same connection state. The nearby comment still says "Normal status", and the table is named for offline configuration, so the mapping is easy to misread. I also need to check that TorrelioJobType.NFe covers the same jobs that NfeOutConnTxt did, because any job kind that falls outside it is treated as CTe.

Other call sites probably still use the old names too. The neighbouring controls already compare against TorrelioJobType.NFe, CTe and Event. Any remaining reference to the old names elsewhere in the project will show up as a build error and needs the same treatment. The comments in this file that mention ProcessIncompleted and Normal status still describe the intent correctly, although they use the old wording.

Tests should pin down that behaviour is unchanged. With several rows marked as incomplete, the last row's PROCESSID should win, and with none the result stays -1. For each of CTe, NFe and MDFe, an online connection should land in tbOfflineConnectionsConfig with the right type label. A CTe 1.03 connection should consult HasStatus with the intended status, while other versions fall back to the key character. An NFe job should get JobTypeNFe, model "55", values from its NfeConnectionVO, and the NFe 4.00 engine. A CTe job should get JobTypeCTe and model "57".